When the position map window opens while no devices exist, it fails. The code behind it indexes the device list with a DeviceIndex of -1. The show/hide, average and clean-data buttons also fail when no device is selected. The window should open cleanly with nothing selected, and those buttons should do nothing. When a device connects afterwards, its data should appear in the map.

When the form loads with devices, it fills toolStripComboBoxDev and then sets its Text to Items[DeviceIndex]. It assumes DeviceIndex is below Data.Count. A map opened before any device has DeviceIndex -1, so that lookup throws. The three toolbar handlers all dereference SelectedItem unconditionally, so clicking any of them with an empty selection throws too. My fix is to leave the selection untouched when the index is negative and to have each handler return early when SelectedItem is null. I could clamp the index to 0 instead, but that would pin the map to a device the user never chose. The comment on the device settings side says -1 is kept for a new list, so the map should keep -1 and pick up whatever list arrives next. The handler summary comment also needs updating.

I'll write two tests. The first opens a map with index -1, clicks all three buttons, and checks that the Checked states of show/hide and average are unchanged. The second opens the map with no devices, then connects a device and pumps until the control's first data series has 3 nodes.